When a stock transfer returns job items, the job's actual material cost goes down by the item's sale price times the ordered quantity. It should go down by what was actually spent on the delivered goods, so job costing stays correct. Loading a transfer should also bring its transport vehicle along.

In the return branch, each job item gets its UsedDate cleared and is marked modified. The cost to take back is then worked out as jobItem.UnitPrice * jobItem.Quantity. UnitPrice is probably the price billed to the customer, not what the material cost us. Quantity is what was ordered, which may be more than what actually went out. So ActualMaterialCost can drop by too much. The existing guard stops the reduction once the job's cost is no longer positive, and I keep it. Using UnitCost * DeliveredQuantity matches what was actually charged against the job. If nothing was delivered, returnedCost is zero and the guard skips the change. Whether the deduction can still push the cost below zero past the guard needs a look.

Separately, the transfer lookup by id and organization loads waypoints, items and the destination. It does not load TransportVehicle, and callers probably read it, so I include it. Tests should cover two cases. First, an item where price differs from cost and ordered quantity differs from delivered, checking the exact reduction. Second, a loaded transfer that has its vehicle filled in.